On the config pages, the status selector comes up empty when its page has never been displayed. Its value then stays flagged as invalid, even after the saved status has been loaded. The status list should be populated and the stored status recognised as valid, whether or not the user ever opens that page.

Right now the constructor sets MaxMRU to 0 and calls LoadStatuses for ConnManager.User. Filling the list goes through the control's handle, and a WinForms control does not get a handle until it is shown. So on a page the user never opens, the combo stays empty. Later, the stored-status path calls ConnManager.GetStatusMessageDetails and then base.UpdateCurrentStatus. By then the page has already validated the control while the list was empty and cached it as being in error, and nothing ever tells the page again.

I plan to call CreateHandle before LoadStatuses, so the list fills even when the page stays hidden. This keeps the load in the constructor and avoids deferring it to a HandleCreated or visibility hook, which would never fire for an unshown page. After UpdateCurrentStatus I'll call FireEvents so the page rechecks validity now that a real status is selected.

The catch block around the constructor still swallows failures, including any from CreateHandle. I still need to check that FireEvents is safe to call when no page is listening. A test should build the control without showing it, load a stored status, and assert that the list is non-empty and the page considers the value valid.